Keyed card data refers to the same "security code was given" state by several different names across the pin pad and transaction-flow code, such as ManuallyEntered, Present, ValueProvided and NotNotPresent. The custom keyed flows should use the one agreed name for that state, so the reason the pad reports is read consistently.

In both keyed paths of this custom flow, the code casts CardData to EncryptedKeyedCardData. It sets cscIsNotNeeded to true whenever SecurityCodeNotPresentReason is anything other than ManuallyEntered. The SecurityCodeNotPresentReason vocabulary is being unified elsewhere. The VeriFone manual entry now records Provided when a CVV comes back and NotProvided when it does not. The keyboard prompt reports Provided or NotProvided. The Express host maps Provided to TerminalCvvPresenceCode.Provided. So the "code was entered" value this flow checks should be Provided, and it should be changed the same way in both places so they stay in step.

I keep the inequality as it is and only swap the member, because the meaning does not change. Only a supplied code keeps the CSC requirement, and every other reason, including NotProvided and NotOnCard, marks it as not needed. The Canada flows deliberately compare against Default instead, and I leave that logic alone. Other references to the old member names probably still need a search across the project. Tests should check that encrypted keyed data with Provided leaves cscIsNotNeeded false, and that NotProvided and NotOnCard set it to true, in both places.